Several local variables in the joist-rib engine carry names that say nothing about what they hold, or that mislead. A loop index is called i8, a running sum of strip midpoints is called siteMid, and a block's centre point is called c1 next to the corner points v0 to v3. Similar names appear elsewhere in the add-in: dc and ds for coordinate offsets, a trailing "0" or "2" on single variables, and seg and seg1 for a segment's start and end points. Readers have to decode these names before they can reason about the geometry. The goal is clearer names with no change in behaviour.

In the strip-gap loop, the index over stD1 is i8. Nothing in that loop relates to an eight, so the name reads like noise, and si (strip index) says what it walks. In the helper that computes sMidRef, siteMid does not hold a midpoint. It accumulates ss values and is divided by seen at the end, so midSum names that accumulator honestly. In the block-validation step, the centre is c1, right beside the corners v0 to v3 and near the loop counter c. That invites confusion with a corner or with the counter, so vc ties it to the vertex family.

This is purely a rename. Every use of each name sits inside a single method. In each case the rename has to reach every reference: both stD1 subscripts, the += and the division, and the IntersectsAnyStrip argument. Otherwise the build breaks, or worse, the code silently picks up an outer variable of the new name. I need to check that si, midSum and vc do not already exist in those scopes. The loop method also has idx and strips in scope, and the third site already uses c for the corner loop, which is part of why I avoid c-prefixed names there. I am not restructuring the loops or extracting helpers, because the point is readability at zero risk.

The same pass covers the related files. There, dc and ds become dx and dy, inLength0 becomes inLength, modelApi2 becomes modelApi, and seg and seg1 become start and end. Each of those is also local. No test should change its outcome. The existing suite passing unchanged, with identical rib layouts, sMidRef values and clipping tallies, is the evidence that behaviour is preserved.